When a mail with LF-only line endings, as an .mbox on Linux supplies, is written to an MBOX, it is followed by two empty lines instead of one. Reading it back gives a mail with an extra empty line. Each mail should be followed by exactly one empty line, whatever its line endings.

The test comment describes the present behaviour. The MBOX writer strips the CRLF that ends the library's MIME output and then adds its own separator. That stripping only recognises a trailing CRLF. When the source mail has bare LF lines, the final LF survives. The writer's own line ending and empty line then follow it, so two empty lines come after the body. The extra one becomes part of the mail when it is read back. The fix probably belongs where the trailing line ending is trimmed: it should accept a bare LF as well as CRLF, or normalise line endings before writing, rather than adding special handling elsewhere.

The test should pin down the output bytes. An ASCII mail with LF-only lines ending in "Body\n", passed through WriteMbox, must end with a CRLF-delimited empty line before "Body", then "Body", CRLF, and exactly one empty line. The existing CRLF cases should still pass. I still need to check how the helper's boolean argument affects this path.